When a Copy Bible Verses style is created with a very long title, the title is not cut to the length its sync item allows, as it already is when a style is edited. New styles should get the same limit, so created and edited styles stay consistent and sync cleanly.

Editing a style on CopyBibleVersesStyleManager already cuts its title to StyleSyncItem.MaximumTitleLength. CreateStyle probably does not apply that cut, so a long title passed to it is kept in full. That text can then be longer than the sync item takes. The fix belongs in the creation path, and it should reuse whatever limit and truncation the edit path applies. That keeps a single rule for both paths, rather than a second copy of the number or a separate check in the sync layer. I still need to look at how the edit path trims, for example whether it trims whitespace or only cuts by length, so that creation matches it exactly.

The test builds a manager over a fresh temporary folder. It creates a style whose title is 300 't' characters, with the format "=ForEachVerse {text}". It asserts that the returned Title is exactly MaximumTitleLength long, which shows the title was cut to the limit and not cut short of it. The folder is deleted afterwards, and an IOException during that cleanup is ignored.